The stream writer nodes under `_CoreLibBasics_.IO.Stream.Experimental` name framework types with a plain `System.` prefix. If any namespace called `System` appears among the enclosing namespaces, those names stop resolving to the .NET types. These nodes should always bind to the real framework types.

`__Create__` calls `System.Runtime.CompilerServices.RuntimeHelpers.EnsureSufficientExecutionStack()`, and `Update` takes an `IResourceProvider<System.IO.Stream>` input. C# name lookup walks the enclosing namespaces (`_CoreLibBasics_.IO.Stream.Experimental`, `_CoreLibBasics_.IO.Stream`, `_CoreLibBasics_.IO`, `_CoreLibBasics_`) before it reaches the global one. A `System` namespace anywhere in that chain, probably brought in by another document or package, would capture the first identifier and the code would fail to compile. The type is already written in full because inside `_CoreLibBasics_.IO.Stream` a bare `Stream` means the namespace, not the class.

Anchoring with `global::` fixes each reference where it sits and keeps the signatures and the types they bind to unchanged. A using alias would also work, but it adds a new name. The same pattern has to change in the sibling reader and writer nodes, the file mover and copier, the ReadAllString operation and the WebRequest helpers, including `System.String` and `System.Net` types. A test should declare a dummy `System` namespace under `_CoreLibBasics_` and check that everything still compiles.